In the completed-deliveries control, the local variable that holds the edit form is named frmEditDeliveryOut, though it holds a FrmEditDeliveryCompleted. The name misleads anyone reading or maintaining the code. It should match the form it holds, with no change in behavior.

The edit handler raises OnOperating first. It then builds a FrmEditDeliveryCompleted from the id in the selected row's clmId cell and stores it in a using variable named frmEditDeliveryOut. If the form is not disposed, it shows the form as a dialog. On DialogResult.OK it rebinds the grid through BindSource and raises OnEdited. The variable name probably came from a similar handler for outgoing deliveries, and it suggests the wrong form type. That makes the code harder to trust when you compare the two controls.

I'm only renaming the variable to frmEditDeliveryCompleted, at its declaration, the IsDisposed check and the ShowDialog call. Those three uses sit together in one method, so nothing elsewhere needs to change. The using scope, the disposed-in-constructor guard and the event order all stay the same. No new test is needed. The build passing and the existing edit flow working as before are enough.